The configurator can hold the Exchange EWS URL, but it has nowhere to keep the settings that say how EWS aliases are resolved. That covers the method, the domain, a user and password, and a Graph domain and refresh token. Administrators need to set these once and have the synchronizer read them back from the stored configuration. The password should be kept the same way the Exchange password is kept today.

This wrapper exposes the sync settings object as plain properties that forward to _sync, such as ExchangeEwsUrl and HouseKeepingTime. The underlying settings class gets six new string members, each bound to the ExchangeAgent property bag: ewsAliasMethod, ewsAliasDomain, ewsAliasUser, ewsAliasPassword, ewsAliasGraphDomain and ewsAliasGraphRefreshToken. Those values are unreachable from here until I add matching pass-throughs. For five of them a direct get/set forward is enough, which matches the existing style.

EwsAliasPassword is the exception. The Exchange password is held as Base64, so this one should be too. The setter encodes the UTF-8 bytes, and the getter decodes them. An unset or blank stored value must come back as String.Empty, not throw out of Convert.FromBase64String, because old configuration files will lack the key. The getter guards with IsNullOrWhiteSpace, but the setter does nothing special for a null value, so whether null can reach it still needs a look. The refresh token stays a plain forward.

A test should round-trip each property through the wrapper and settings object. It should also check that a non-ASCII password survives encoding and that a missing password reads as empty. The UI that edits these values probably still needs wiring.